Several UI test suites each spell out the same steps to order a free video and wait for the service to accept it: a completion source, the purchase call, and a 20-second assert. I want those steps written in one place, so that the tests read clearly and a change to how free orders are placed or awaited only has to be made once.

In this test, when PurchaseHistoryHelper reports no purchased item for the episode, the code picks the HD offer and orders it. It creates a TaskCompletionSource<bool>, calls PurchaseHelper.PurchaseFreeVideo with a callback that sets the result, and then asserts that the task completes within 20 seconds with true. The account and store tests repeat this same block. Because of it, each of those files has to import System.Threading.Tasks, and the store file also needs System.
I'll put a static OrderFree(offerId, signedOffer) on the shared test base, next to FirstPage, and keep the exact 20-second wait and the check on the result, so behaviour stays the same. I'm using a void method that asserts inside, not one that returns the bool, because every caller asserts the same thing anyway. After that, the Tasks using can go from the callers and move to the base file. I still need to check that each caller inherits from or can reach that base class.